The validation rule builder produces wrong regular expressions in two cases. When a text rule forbids two or more kinds of characters (for example letters and digits), the generated pattern still accepts almost anything. In number rules, a decimal delimiter is not treated literally everywhere it is used, and a multi-character delimiter ends up requiring literal parentheses. Both kinds of rule should accept exactly what the user configured.

For text rules, the builder collects one class for each forbidden category, and each class is written in its negated form (\P{L}, \P{Ll}, \P{Lu}, \P{Nd}, \P{Zs}) inside a single bracket. A bracket is a union, so [\P{L}\P{Nd}] means "not a letter, or not a digit", and nearly every character satisfies that. With one forbidden category it happens to work, which is probably why the bug went unnoticed. What the rule means is "none of the forbidden categories", so I list the positive classes (\p{…}) and negate the whole set with [^ … ]. The bracket is still written only when at least one class was collected.

For number rules, decDelim is wrapped in a group when it is longer than one character and only escaped afterwards, right before the fractional part. Escaping at that point also escapes the group's parentheses, so they become literal characters. Any use of the delimiter before that point is probably unescaped, so "." would match any character. I escape the delimiter once, first, then wrap it, and remove the later escape.

Tests should pin down three things. A rule forbidding letters and digits must reject "a" and "5" and accept "-". A "." delimiter must not match "1x5". A multi-character delimiter must match without parentheses in the input.